The CAD entity code in NORBEVIA.CAD.Entities does not build against the current VDrawI5 interop library. The text-justification mapping and the text-preview drawing code use enumeration member names such as vdTextVerBase, vdTextHorAlign, vdTextVerMiddle and vdPenSolid, which the library no longer defines under those spellings. The file also imports namespaces it does not need, some of which may not resolve. The file should compile again, and each justification code ("A", "L", "M", "TL" and the others) should keep producing the same vertical and horizontal alignment as before. Drawing the text preview should keep using a solid pen.

Today the method that turns the textJust string into alignment values is a long chain of else-if branches. Each branch compares textJust to a code such as "A", "L", "F", "C", "M", "R", or one of the two-letter top, middle and bottom codes. It then assigns textVerJustify from VDrawI5.VdConstVerJust and textHorJustify from VDrawI5.VdConstHorJust. Further down, the draw-event handler calls e.render.Select_Pen with VDrawI5.VdConstPen.vdPenSolid before it draws the text. All of these members are lower-camel names with a "vd" prefix, and the VDrawI5 types this project references probably no longer expose them under those names.

The cause is a mismatch between the identifiers in the code and those in the interop library, not a logic fault. The enumerations still exist, but their members are spelled differently: VdTextVerBaseLine for the baseline, VdTextVerCen for middle, VdTextHorAligned for aligned, and capitalised forms such as VdTextVerTop, VdTextVerBottom, VdTextHorLeft, VdTextHorCenter, VdTextHorRight, VdTextHorFit and VdPenSolid. The sibling entity files have the same problem with VdConstHighLight, VdConstPlineFlag, VdConstObjectType and VdConstPen, so the whole entities area is being brought in line with one library surface.

I will rename in place and keep the branch structure. I considered replacing the chain with a lookup table. That would touch behaviour I'm not trying to change and make this fix harder to review. A second option was to cast integer values into the enums, but that would hide the intent and depend on numeric values I have not checked. Using the library's own member names keeps the meaning visible and lets the compiler check every name.

The mapping needs care. Each old member must go to its true counterpart. Base becomes BaseLine, Middle becomes Cen, Align becomes Aligned, and Top, Bottom, Left, Right, Center and Fit keep their words with a capital V. Getting Cen wrong for "M", "ML", "MC" or "MR" would shift text vertically and still compile, so I will check those four branches closely. Unknown textJust codes still fall through every branch and leave the fields untouched, and I am not changing that. For the preview pen I want a plain solid pen, which is what the other preview code now selects.

I will also drop the using directives for MiviTro.Professional.ConstObjects and NORBEVIA.CAD.Node. Nothing in this file seems to need them, and they may fail to resolve or clash with VDrawI5 enum names. Before removing them I need to confirm that no type in the rest of the file comes from those namespaces. Other files get the same treatment for their own stale usings and enum members. One of them also changes its DBMS import and passes VdConstCmdActions.CMDGETPOINT instead of a string literal. Those edits have to land together, or the project still won't build.

The main test is a clean compile of the entities project. Beyond that, a small test should feed each justification code into the method and assert the resulting textVerJustify and textHorJustify pair. For example, "A" should give the baseline with aligned, "M" middle with center, "BR" bottom with right, and an unrecognised code should leave the fields unchanged. A manual check that text previews still draw during placement would confirm the pen selection.